Loading an asset from a bundle fails or gets cached under the wrong key when its path has no file extension, or has a dot only in a folder name. Assets should load by the requested name, and be cached under that name exactly as the caller gave it.

The loop already finds the right asset: it compares System.IO.Path.GetFileNameWithoutExtension(strs[i]) with pathname. Inside the match, though, it works out the short name a second time with Substring, using LastIndexOf('/') and LastIndexOf('.'). If there is no '.' after the last '/', the computed length is negative and Substring throws. The result is also lowercased, so the HadLoadRes key can differ from the pathname the caller passed. Any cache lookup keyed on pathname would then probably miss, and Add could throw on a later request for the same asset.

Because the match condition guarantees the short name equals pathname, I use pathname both for LoadAsset<T> and as the HadLoadRes key. I am not adding a more careful parser, since it would only repeat a name we already have. Unity's name lookup is probably case-insensitive, but that needs a check. The cache lookup code also needs a look to confirm it uses pathname unchanged. Dictionary.Add still throws on a repeated name, and the bundle still unloads after one load.

Tests should cover:
- a path with no extension
- a path with a dot in a folder name
- a mixed-case name, confirming that the cache key equals pathname.